Each time a history item loads its thumbnail, it creates a new texture and never frees the old one. Reloading or scrolling through history items therefore leaks texture memory. Repeated thumbnail loads for the same item should not keep adding textures.

Right now the thumbnail loader in HistoryItem reads the image bytes and allocates a fresh 2x2 Texture2D. It calls LoadImage on it, which resizes the texture to the decoded image, and assigns it to BGImage. The previous texture is dropped without being destroyed. Unity textures are native objects that garbage collection does not reclaim promptly, so every reload of the same item leaves another texture behind.

I'll keep one texture per item in a private field. I create it lazily on first use and reuse it on later loads, since LoadImage resizes it anyway. That is simpler than destroying the old texture each time and avoids reallocating. A catch is that BGImage gets the same instance again. Whether the setter still refreshes the layer when the reference is unchanged needs a look. The cached texture should probably also be destroyed when the item is destroyed, which I should check separately. A test should load a thumbnail twice and confirm the same texture instance is reused and holds the new image's size.